The signing code in the CryptoPro utilities builds a one-element CMSG_SIGNER_ENCODE_INFO array only to read its first element back before marshalling the signer. This detour adds noise without doing anything. The cleanup should leave signing output unchanged.

Today, after filling `signer1` and optionally pointing `rgAuthAttr` at the authenticated attributes, the method creates `signers`, a one-element array. It copies `signer1` into that array and then passes `signers[0]` to `StructToPtr` inside a `StaticIntPtr` using block. The array is never used again. `CMSG_SIGNED_ENCODE_INFO` takes the single marshalled pointer with `cSigners` set to 1. So I can pass `signer1` to `StructToPtr` directly and drop the array. This matches the other small cleanups I'm doing, such as inlining temporaries in the controller and in SignService.

Since this is a struct, `signers[0]` was already a copy of `signer1`. Marshalling either one produces the same bytes, including the `rgAuthAttr` pointer. The `AuthAttributesPtr` and `signerIntPtr` lifetimes stay as they are. A test should sign the same data with and without authenticated attributes and check that the resulting CMS message still verifies.